Pooled enemy shots misbehave in three ways. A shot taken back from the pool keeps whatever gravity it had when it was last used, so it can fall when it should fly straight. When a shot sticks to a surface, it does not end up facing along the surface normal unless it started unrotated. And a non-laser shot, such as a bomb, that hits a destructible surface throws an error instead of quietly staying put. Reused shots should behave like fresh ones, stuck shots should face the surface correctly, and any projectile type should be able to hit destructible objects.

OnEnable already resets the state a pooled shot can carry between uses: the destroyed flag, the hit count, any running tweens and the local scale, captured in Awake as _initialScale. Gravity is not in that list. Something probably changes rigidbody2D.gravityScale while a shot is alive, so a recycled shot inherits it. I'll use the same pattern as the scale: keep _initialGravityScale from Awake and put it back in OnEnable. Taking the value from the prefab in Awake, rather than hard-coding zero, keeps projectile types that are meant to have gravity working.

The stick rotation uses Quaternion.FromToRotation(transform.up, normal). That gives the change of rotation needed to turn the current up onto the normal, not an absolute orientation. Passing its euler angles straight to DORotate is right only when the shot's rotation is already the identity. Composing it as rotatevalue * transform.rotation gives the world rotation whose up axis matches the normal, and that is what the comment says should happen.

On the destructible branch the old comment says the splatter is null unless the shot is a laser, yet the code reads splatter.transform with no check. A bomb hitting a DESTRUCTIBLE therefore throws a NullReferenceException before it reaches the return. Guarding the splatter adjustment with a null check keeps the rule that a destructible surface never explodes the shot, and still lowers a laser's splatter. The tests should pin down three things. A laser shot returned to the pool and fetched again has a gravityScale of 0. A shot retyped as Bomb that hits a DESTRUCTIBLE object stays active after a frame. It would also be worth checking that a rotated shot ends up with its up axis along the contact normal.